Appending user data to an existing project ("add data" mode) ignores what the project already holds. If the appended disturbance events use the wildcard "?" for a classifier, they do not pick up the wildcard value the project already has. If appended inventory has a growth curve only in the project and not in the new yield data, that inventory gets no curve at all. Appended records should resolve against the project's existing wildcard values and growth curves, just as they resolve against data written in the same run, so users don't have to resupply yields the project already contains.

Today GetGCIDByInventoryID builds its ClassifierTree only from projectCreationLookups.GCIDByClassifier. Those are the curves written in the current run. Each inventory classifier set is matched against that tree, most specific first, and the GCID is read back from the same dictionary. In add-data mode the project's existing tblGC rows never enter the tree. So if the appended Yields input covers only HW, the PL inventory has nothing to match, even though the project already has a PL,PM curve.

The wildcard problem has a similar cause. When the project's classifier values are loaded, each row goes into classifierValueByClassifierIDandName and feeds the max-ID tracking. Nothing goes into projectCreationLookups.ClassifierValueIDsByName. An appended event with "?" therefore can't resolve to the project's existing wildcard value. It probably ends up with a fresh value, or fails. I plan to register the project's "?" value in ClassifierValueIDsByName as it is loaded. I'll register only "?" and not every value, because the regular values are probably added to that dictionary later as user classifiers are processed. Adding them all here risks a duplicate-key Add. I still need to confirm how those later additions behave.

For the curves, I'll copy GCIDByClassifier into a local dictionary. In AddDataMode I'll then add each ProjectDataset tblGC row with GCID > 0, keyed by its classifier set name from ClassifierSetNamesByID. The tree and the final lookup both use that local dictionary. The alternative is to push the project's curves into projectCreationLookups.GCIDByClassifier itself. That would leak into every other consumer of that lookup, which may assume it lists only curves written this run. The local copy keeps the change confined to this method. The GCID > 0 filter keeps out non-positive IDs, whatever those rows stand for.

Precedence needs care. If a classifier set has both a newly written curve and a project curve, the new one should win. I'll only add a project curve when the key isn't already present. The lookup also assumes ClassifierSetNamesByID holds the project's classifier sets, not just the ones created this run. That still needs checking, or the indexer will throw. Outside add-data mode the behaviour is unchanged, since the extra loop is skipped.

The test class needs a little tidying. The appender setup (archive, inputs, mapping, log, status, Write then AbortWrite) is currently inline in AppenderAddsUserDataToAnExistingProject. I'll move it into an Append helper that returns the ProjectCreationStatus, so new tests can reuse it. The eligibility string built in the constructor becomes a field, so a test can rewrite the DisturbanceEvents input.

One test writes a new project, then appends a single event "? PM ..." with a CC disturbance. It asserts there are two rows in tblDisturbanceEvents. It also asserts that the '?,PM' classifier set has exactly one value row with ClassifierValueID = 1, which is probably the project's existing wildcard. The other test records the tblStandInitHistoricGCLookup count, then appends with Yields holding only an HW curve. It asserts that the lookup count grows by two and that two lookups point at the GC named like 'PL,PM %'. That confirms the appended PL inventory took the project's curve.